Resolution's X and Y setters in the Python-facing wrapper cast an argument to int even though the argument is probably already an int. The same redundant casts sit in other wrapper files. These setters should assign the value directly, so the generated glue reads cleanly and stays consistent. Behaviour must not change.

The setters for Aspose.Pdf.Devices.Resolution.X and Y unwrap `self` through GenericMarshaler.ToObjInstance and assign `unchecked((int)iarg_0)`. The sibling files in this cleanup drop identical `(int)` casts on `iarg_*`. That applies to the Margins Left/Right/Top/Bottom setters, the DocumentChunk constructor argument, Embedding.Index, and the FontColor constructor and setters. So the parameter is probably already declared as int, and the cast is a no-op. I'll confirm the declared type of `iarg_0` before dropping it. If it were a wider type, removing the cast would fail to compile rather than silently change behaviour.

I'm leaving the `unchecked(...)` wrapper in place. It is harmless, and removing it is a separate question, so this stays a pure cast removal. The try/catch around PyInterruptContextException is untouched. The other wrapper files in the same cleanup also drop redundant `(nint)` and `*(IntPtr*)` casts, and they need the same type check. A test should set X and Y from Python, including negative values, and read back the exact same ints. The Margins properties deserve the same check.